On Unix under Mono, deleting a file through FileOperations does not send it anywhere recoverable, because there is no recycle bin there. Deleted files should be set aside in the desktop trash, so a user can still get back a file removed by mistake.

Right now the delete path calls FileIO.FileSystem.DeleteFile with RecycleOption.SendToRecycleBin. The comment says this is used because shell32 is not available everywhere, including Mono. On Windows the Framework does send the file to the Recycle Bin. On Unix there is no recycle bin, so the safety net probably never works there. Any failure is already caught and shown through MsgBox.

When Environment.OSVersion.Platform is Unix, I will branch and move the file into Trash/files under LocalApplicationData. I will create that folder first. Every other platform keeps the existing DeleteFile call. To stop names colliding when the same file is set aside more than once, I will add a timestamp suffix down to the millisecond. This is not the full freedesktop layout, since I am writing no .trashinfo.

The ResourceFileTests test should check that an edit followed by a delete leaves exactly two copies in the trash that match the file name plus a suffix. It should then delete them so later runs start clean.